The header class of the chart panel does not compile. Its methods and constructor assign and read alignment, angle, text, font, height, width and header-flag state, but the class declares no storage for any of it. It also refers to an image-option member that does not exist, and its factory's creation method marks an override that has nothing to override. The header needs to build and behave as it did before, so the chart panel can be compiled and used again.

The TRSChartHeader constructor and setters use FFont, FHeight and FAlignment, and the rest of the class presumably uses FAngle, FText, FWidth and FIsHeader. None of these fields is declared on the class. Sibling classes such as TRSCustomChartLabel and TRSChartLegend have the same gap and are getting explicit protected internal fields, so I follow that pattern here. I declare them with the Borland.Vcl types the setters already expect rather than routing the state through properties, because every accessor writes the fields directly. The constructor also clears TImageOptions.ioCentered, but the enum member is probably ioCenter, so I switch to that name. The same kind of enum-name fix is happening in the legend and axis code.

HeaderFactory.CreateInstance is marked override, but the ImageAreaFactory base probably has no matching virtual method with this signature. I make it virtual, and I add a static el field so callers have a shared factory instance. I still need to check how the other factories expose their instance, so that HeaderFactory matches them. The real test is a clean build. Beyond that, a freshly constructed header should report centred alignment, a height of three times the font size, a stretched image that is not centred, and a clear brush.